In the promo list, tapping Share or Explore on a card that has been scrolled off and back on screen can open the wrong promotion, and each rebind seems to pile up more handlers, so one tap may fire several shares or browser launches. Each card's buttons should act exactly once, and only on the promotion that card is showing.

Right now OnBindViewHolder sets the promo image and then attaches anonymous Click lambdas to the share button and to vh.exploreBtn. Those lambdas capture the bind-time `position` and index mPromoList with it. RecyclerView reuses view holders, so every bind adds one more handler to the same buttons, and none is ever removed. The older handlers still hold stale positions. After scrolling, one tap can run several handlers, and some of them point at promotions no longer on that card. OnCreateViewHolder only inflates parts_row and returns a PromoViewHolder that is wired to OnClick.

The fix is to attach both handlers once, in OnCreateViewHolder, and have them read vh.AdapterPosition when they fire. I could unsubscribe inside bind with stored delegates instead, but that means more state for no gain. I'll get IShare from CrossShare.Current in the same place. OnBindViewHolder keeps the image loading. One edge case: AdapterPosition can be NO_POSITION (-1) while an item is being removed, and indexing with it would throw, so a guard is probably worth adding. A test should scroll so holders get recycled, tap Share or Explore, and check that exactly one action fires and that it carries the title, description and link of the visible item.